The transaction client interface, the data task reference type and the weak event helper have been reworked elsewhere. The transaction and undo/redo manager still uses their old member names and so no longer fits them. Clients also no longer receive a separate notice before their first undo or redo item. The manager should work against the reworked contracts. Commit, undo and redo must keep their current order: the started event first, then each item applied, then data references in the same direction as today, then each affected client notified once, then the closed event.

Today the manager notifies clients through the ITransactionClient members OnTransactionStart, Undo, Redo and OnTransactionCompleted. It replays data references through IDataTaskRef.DataObject.Store with a ProcessType. It raises TransactionStarted and TransactionClosed through SafeInvoke, and wires subscribers through AddHandler and RemoveHandler. The collaborating types now expose different members, so each of these calls has to move to the new name. The related task item types are being renamed in the same sweep: ChangeType becomes Type, Owner becomes Reference, Values becomes Parameters, and DataTaskRef<T> now also implements ITaskItemBase.

The new client contract drops the separate start hook. The end-of-transaction hook becomes UpdateTransactionClient, and the per-item handlers become HandleUndoOperation and HandleRedoOperation. In the undo and redo loops I still keep the affectedClients HashSet, because it is what guarantees one UpdateTransactionClient call per distinct client after every item and data reference has been applied. I only remove the OnTransactionStart call from inside the "first time I see this client" branch. The comment there currently describes a start hook that fires once per client, so I rewrite it to say that each client is collected once and updated afterwards. I could drop the Contains check and rely on HashSet.Add alone. That would work, but I am keeping the edit narrow.

For data references, Object.Process takes the same item and ProcessType as Store did. I keep the ordering as it is. Undo walks dataTaskItems in reverse and passes ProcessType.Undo. Redo walks the IDataTaskRef entries in their recorded order and passes ProcessType.Redo. The commit path calls the client hook on a fresh HashSet of the elements' clients and then closes the transaction. That also becomes UpdateTransactionClient and otherwise stays the same.

The event plumbing is a straight rename. FireEvent replaces SafeInvoke at every point where started or closed is raised: the start of a transaction, its close, and the start and end of both undo and redo. Add and Remove replace AddHandler and RemoveHandler in the two event accessors. I assume FireEvent keeps the same tolerant behaviour toward dead or throwing subscribers as SafeInvoke had, but that still needs a look in the helper itself.

The real behavioural edge is the lost start notice. Any ITransactionClient that prepared state in OnTransactionStart, for example suspending layout or snapshotting, now gets no such call. It has to do that work lazily in the first HandleUndoOperation or HandleRedoOperation, or defer all of it to UpdateTransactionClient. Every implementer probably needs a review for this. A client that appears in no item is still never notified. A transaction that holds only data references calls no client hook at all, as before. IsUndoRedoState is still set at the start of undo and redo and cleared before the closed event fires.

A test should build a transaction with two items for the same client, one item for a second client and one data reference. It should undo and check the order: the started event, then the per-item handler for each item, then the reference processed with Undo, then exactly one UpdateTransactionClient per client, then the closed event with the same id. It should redo and check the mirror sequence with Redo, and confirm that the current transaction advances to the next history entry, or to null past the end. It should also pin down that commit updates each distinct client once, and that handlers added through the event accessors receive both events and stop receiving them after removal.